The shutter configuration handler in the test configuration form has a leftover comment marker, "'SHUTTER", that looks out of place in C#. It also resets the dialog result through `base.DialogResult`, which is inconsistent with the rest of the form. Clean both up without changing how validation keeps the dialog open.

In `cmdApplyShutterConfig_Click`, an invalid port or IP shows a message box and then sets `base.DialogResult` to `DialogResult.None`, so the form stays open for correction. The section header above the handler reads "'SHUTTER". The leading apostrophe is a Visual Basic comment habit and is noise in C#, so I'll make it a plain "Shutter" label.

`CaterpillarTestConf` derives from `Form` and probably does not shadow `DialogResult`. That means `base.` and `this.` reach the same property and the behaviour does not change. Using `this.` reads as intended and stays correct if the class ever overrides or hides the member. I'll change both reset sites, the bad-port branch and the bad-IP branch, and leave the messages and early returns alone. Nothing else depends on this. A test should confirm that both invalid inputs leave `DialogResult` as `None` and do not send the `dome setshutterip` command.